A table comment copied or moved to another sheet or workbook, landing on the same cell address, is still taken as sitting on its original table. It should be treated as stray. Deleting a sheet should also remove exactly that sheet's tables, including sheets whose names contain spaces.

Today the comment check compares `cmntRange.get_Address(ColumnAbsolute: true)` with the same call on the table's first cell, `GetCells(0, 0, 0, 0)`. That address carries no workbook or sheet. A comment on B2 of Sheet2 therefore matches a table anchored at B2 of Sheet1, and the code returns that table instead of clearing the comment and cloning. Passing `External: true` on both sides puts the workbook and sheet into the comparison. The two sides stay formatted identically, so quoting of sheet names does not matter here.

`DeleteSheet` does a prefix match on external addresses and has the same kind of gap. Without a trailing "!", deleting Sheet1 also catches tables on Sheet10. Excel probably quotes names with spaces, so the prefix never matches those sheets. I add the "!" and strip the quotes before matching. Tests should cover a comment on the same cell of a different sheet, and the Sheet1 versus Sheet10 and spaced-name cases on delete.